When a player starts a bingo (tictac5) game from an events challenge, the card ignores the challenge's target score. It uses the app-configured target, or the default, instead. A challenge card should aim at the score that challenge sets, so the event's goal matches what the player is asked to reach. Ordinary games should keep their current target.

Today `EventsApplicationNavigator.NavigateToTicTac5` receives a `targetScore` but drops it and only asks the bingo navigator for a new game. The card then asks `BingoConfigurationAdapter.GetTargetScore` once, when it is made. That method only reads `TargetScoreKey` from `AppConfigService` and falls back to `DefaultTargetScore` (300), so the challenge's target never reaches the card. Because the card asks only at creation, the challenge target has to sit somewhere the adapter can read before `NavigateToNewGame` runs.

Threading the score through the bingo navigator and game creation would touch the bingo module's interfaces for an events-only concern. Instead, I give the adapter a nullable challenge target and a method the events navigator calls first. `GetTargetScore` prefers that value and otherwise behaves as before. The navigator reaches the adapter through `DependencyProvider`, so I need to check that the instance it gets is the one the bingo side is wired to. One open question still needs a look: the value stays set after the challenge game, so a later ordinary game would reuse it. A test should pin down two cases: with no challenge set, the config value or 300 comes back; after `PlayChallenge(n)`, `n` comes back whatever the config says.